The `#if SOURCE_SCHEMA` guards in the t_privilege data-access base class give only a generic reason for keeping the first-commit bodies of `Fill` and both `RefreshEntity` overloads out of the build. The comment says they read "columns, members or child tables" the entity lacks, but it never says which ones. A maintainer who wonders whether to re-enable those bodies cannot tell what blocks them without reading the whole block against the entity. The comment should name the fields concerned, so the reason is plain and can be checked.

Right now `Fill(IDataReader, TList<t_privilege>, int, int)`, `RefreshEntity(IDataReader, t_privilege)` and `RefreshEntity(DataSet, t_privilege)` each open with the same `#if SOURCE_SCHEMA` line. Its comment says only that the first-commit body touches things this program's entity lacks and that the column-driven code runs instead. That is true but vague. Judging from the other data-access classes getting the same treatment (T_HLCODE, WM_TSSB_JH, t_memo, WM_TSSB_YTS_CK), the goal is to make every such guard say concretely what is missing.

For t_privilege, the guarded bodies use fields such as `_iD`, `_agentID`, `_cUserID`, `_cGroupID1` through 5, `_rGroupID1` through 5 and `_deleteFlag`, among others. The t_privilege entity has none of these under any name. I will put those names in the comment and keep the closing note that the column-driven code runs instead.

I am touching only the comment text after the symbol. The symbol itself stays `SOURCE_SCHEMA`, so which branch compiles does not change and behaviour is identical. All three guards in this file get the same wording, so they stay consistent with each other and with the pattern in the sibling files. I should confirm against the entity that none of the listed names exist, perhaps under a different casing, before I claim "under no name." That is the only thing a test or review can pin down here: a build without SOURCE_SCHEMA produces the same output as before.